When the products window opens on a price list whose menu document carries a Locale attribute, such as "el" for a menu made for Greek, the Locale box does not reliably show that language. The window should take its locale from the menu, so that editing starts in the menu's own language.

The load routine reads the Locale attribute from the document element of the menu's owner document before the tree update block runs. If the attribute is present, it sets Locale.SelectedItem to that culture's EnglishName. If not, it writes the selected language's culture name back into the document. I think the box is probably filled by FinishLoad inside that later block. If so, assigning SelectedItem before "Greek" is in the list is silently ignored, and the write-back branch is skipped because nothing is selected. I'll move the whole block after the finally that calls ProductsTree.EndUpdate. The logic stays the same: an unknown culture still falls back to the current culture, and a missing attribute is still written back. Only the order changes.

The test extends the existing host-thread case. After the modal ViewModal call, it sets Locale="el" on the document element. The first dialog may already have written a locale back, and this overwrites it. It then opens a fresh ProductsUI through IDialog.View and pumps it with Application.Run. The restarted timer finds the "Locale" ComboBox, captures its SelectedItem, and closes the window. The test asserts "Greek", which is the EnglishName of "el".